When an Obbera 324 is connected and its family is not detected as obbera324, it is registered as an Obbera 350 M USB messbox. Reading protocols from a 324 then goes wrong. The configured device type should also count, so a 324 is always registered correctly.

After a successful Connect, the code clears m_settings.Messboxes and adds one messbox at CAN id 1. It picks DT_obbera324_MULTI_1000 only when the detected `family` equals DeviceFamily.obbera324, and DT_obbera350_M_USB in every other case. If the family detection does not report obbera324 for a 324, the messbox gets the 350 type, even though m_settings.Device.DeviceType already says obbera324. I want to keep the family check and also accept m_settings.Device.DeviceType == DeviceType.obbera324. That way a 324 is treated as a 324 whether the family or the configured type identifies it. A 350 stays on the M USB type. I am leaving the family detection alone, because it probably has other uses I should check first.

The protocol-reading UI test should gain a 324 case run under ProgramType.Measure. That case should assert that exactly two protocols get listed and read, which proves the messbox type is correct.